When the tracking window is closed from inside the ultrasound workstation, closing under Mono goes wrong. The window should end up hidden, detached from its MDI parent, with the camera released, and still be reusable. Closing the tracker must not hang or throw.

Today the FormClosing handler cancels the close, sets MdiParent to null if it is set, clears CameraOpen so the capture thread releases the device, and only then calls Hide. Under Mono, a form that leaves its MDI parent gets a new window, and that window is shown as a top-level one. Mono then waits for ever for its activation, so closing hangs. Mono's MDI manager also throws a NullReferenceException at the size change that leaving the parent causes, once MdiParent is already null. By then the form has in fact left the parent.

So I hide first. Then, if there is an MDI parent, I destroy the handle so that no visible window is recreated. I clear MdiParent and swallow only that NullReferenceException. I considered keeping the form in the parent, but closing should detach it. The existing tracking test should close frmTR and assert that it is not Visible, that MdiParent is null, and that CameraOpen is false.